The Analyze Impact SQL detail page, the one with the SQL editor and the original and recommended explain plans, no longer builds against the shared libraries the rest of the module now uses. The other Analyze Impact pages are being moved over to the same workload types, language setting and product-module names, and this page has to follow. The goal is that it compiles and behaves as before. Plans should show in the user's language. Unknown actions should still raise a warning with an OK button. Queueing a statement for optimization should record Analyze Impact as the source module.

Right now this page imports the workload types from ZenmeMex.Oracle.SQLWorkload. It initialises both explain-plan controls with TParaComm.Instance.LanguageName_ForApplication. It calls ShowMessage.Warning with only the formatted text when FireActionEvent gets an action name it does not know. When it builds the workflow queue entry, it tags it with ProductModule.AIM. The sibling Analyze Impact files are moving to ZenmeMex.SQLSvr.SQLWorkload and to TParaComm.Instance.LanguageName, including the SQL list page and the new scan selector. This page probably references names that the shared libraries in this build no longer offer in that form. So the cause is drift between this page and the common code, not a logic fault inside the page.

I follow the same substitutions the other pages use, and I don't add shims or aliases. The explain-plan Init calls switch to LanguageName, still with TDatabaseType.Oracle. The using moves to the SQLSvr workload namespace. I keep the ZenmeMex.SQLWorkload import because the other pages keep it too. The warning call gets an explicit MessageBoxButtons.OK, which probably matches the overload the message box library provides. The warning text and the way the default branch reports the action name stay the same. The queue call to TOracleCommon.ConstructWFSSQLinQueue keeps its connection, schema and editor arguments and only changes the module to ProductModule.AnalyzeImpact.

For MessageBoxButtons to resolve, the file needs a System.Windows.Forms import. The top of the file still needs a look to confirm it is there. I also need to check that nothing else in this file uses an Oracle.SQLWorkload type that is absent from the SQLSvr namespace, or a name clash between the two workload namespaces could surface. Further down, the optimize-in-SQLab-baseline handler and the other action handlers may pass the old module name as well, and that is worth checking.

A test should pin down a few things. Sending an unrecognised action to FireActionEvent produces a warning rather than silence. The optimization-queue request carries the Analyze Impact module. Both plan controls initialise for Oracle with the user's language. Beyond that, the page building cleanly with the rest of the module is the main check.